The BLL project no longer builds cleanly. Several model types, such as OrderData, DepartmentData, MultiLevelProduct, Stock and SupplierOrder, are now ambiguous or resolve to the wrong type, because more than one namespace that the files import offers a type with the same name. The report and business-logic code needs to compile again and keep using the intended BraveRel.Model types, with no change in behaviour.

This file builds the home-page summary. It declares its order arrays as plain `OrderData[]`, fed from `OddL.GetNOFinshOrder` and `OddL.GetOrderByDate`. The methods probably return the type in BraveRel.Model.Report. Once another namespace in scope also offers an `OrderData`, the unqualified name becomes ambiguous and the file stops compiling. The other BLL files have the same problem with `DepartmentData`, `MultiLevelProduct`, `Stock` and similar types. One of them also drops the WeixinSDK and Yilianyun imports and picks up BraveRel.Model.Enum, which suggests the clashes come from those imports.

I could add a using alias, or remove the conflicting using from each file. However, qualifying each use as `Model.Report.OrderData`, relative to the BraveRel namespace, is explicit at the point of use and survives later import changes. The counts on OrderState ("待订单审核", "待财务审核", "待出库") and the daily sales arrays keep the same logic. There is nothing to test at runtime. What matters is that the solution compiles. The rest of the BLL still needs a check for unqualified uses of the same names, and a quick check that the home-page counts match before and after.